The exception factory's method names are generic and often do not match the message each one raises. For example, a helper called CreateNotSupported actually reports a parameter count mismatch. Call sites read wrongly and invite mistakes. The names should describe the error each helper actually produces, so every throw says what it means.

In this file, three validation paths throw through App.Security.ExceptionFactory helpers whose names say nothing about the failure. An unrecognised encryption method (the fallback after the SSL case) uses CreateInvalidOperationReadOnly. The else branch for a certificate store location uses CreateInvalidOperationCommand. The default case of the switch that ORs protocol flags such as SslProtocolsTls13 into ret uses CreateInvalidOperationParameter. The factory and the ADP helpers are getting names that match their resource strings, and these call sites need to follow.

I keep this a pure rename rather than changing messages or exception types. Rewording the resource strings to fit the old names would change user-visible text, so I leave them alone. I still need to check that each new helper builds the same exception and message the old one did. Every caller across the project has to move in the same change, or the build breaks. A test should feed an unknown encryption method, an unknown store location and an unknown protocol version, and pin down the exception type and message text for each.